Several play tests each repeat the same console incantation, turning developer mode on and pressing keys 9 and 0 together, to run the game at the developer's top speed. The repeats obscure intent and scatter one detail across files. A single named step in the Play helpers is wanted, used everywhere.

Today the vehicle test, and likewise the crew, research and economy tests, calls Play.Type with "set DeveloperMode.isDevMode true" and "key Alpha9 Alpha0", sometimes folding in "wait" or "call" commands afterward. Each copy carries a comment explaining it means the developer's top speed. If the way to reach that speed ever changes, every copy has to be found and edited. I'll add a TopSpeed helper beside Until in Play that types exactly those two commands, and document there that it means the game at ×10. I'm keeping it a thin wrapper over Type rather than reaching into the speed setting directly, so the tests still go through the console the same way they always have.

Where a call also carried extra commands, those move into a following Play.Type so the order is unchanged: top speed first, then waits or calls. In the vehicle test nothing else rides along, and Play.Until still drives the voyage afterward. The comments shrink to the purpose, here "for the voyage and the flare's minute". Behaviour should be identical, so the existing assertions pin it down. The flare check and the biome unlock still have to pass under the same speed.